The trap inlet decoration in Dungeon 3's and 4's rooms only sets its inlets: it is set up with no stompers, no pendulums and no spikes, so the inlets draw nothing that threatens the hero. It should place stompers, hooks and pendulums by its difficulty, the way the real trap inlets do, and it should stay out of hubs and off stairs. Without this, those rooms lose a whole kind of danger.

Right now the trap inlet builder gives TrapsInletProbaility three InletPos places and then sets m_noStomper, m_noPendel and m_noSpikes to true, so the component has nothing to spawn apart from the inlets. To fix it I hand the inlets the existing stomper, hook and pendulum prefabs, which already live in the stomper prefab code. I give each its own list of places: three stomper places resting on the floor, three hook places under the inlets, and two pendulum pivots. I also give it a crack and a crack offset for under each stomper. I put this in a helper beside those prefabs instead of inlining it here, because it needs their size constants. The decoration hangs at its inlet height, so the floor inside the decoration has to come from -DecorationOffset.y. I keep m_noSpikes true because there is no spike prefab to hand it. Traps that fill a room this way shouldn't land in hubs or on stairs, so I set m_notInHUB and m_notAtStairs.

Hooks get placed by the inlet code, so Hook needs a forced start position to hang at until that placement happens. It probably needs a look at how Hook reads m_forcedStartPos. A test should enter a room with a TrapsInletProbaility, find at least one stomper, hook or pendulum under its Elements child, put the hero under the first one, and check that he is hit or killed without any exceptions.